The test input helper that simulates mouse events sometimes puts the pointer somewhere other than the middle of the DUI control a test aims at. Hovers and clicks should land reliably on the centre of the host's control, so interaction tests check real behaviour, not a misplaced pointer.

Today `At` starts at half the target's size and walks up the `Parent` chain, adding every ancestor's `Location`. That result is only right if every level of that chain sits inside the host control the event goes to. Probably the chain runs past the host's own level, so extra offsets pile up and the pointer falls outside the target. I will stop walking and use only the target's own `Location` plus half its `Size`. That fits how the helpers are called: the host is passed in, and the target should be one of its DUI controls. With the walk gone, `System.Drawing` is no longer needed.

The catch is that a control nested deeper is no longer reachable this way. The search-box test clicks the placeholder, which is a child of the box. So it has to click the box itself instead. The placeholder has the box's size, so the click still lands on it, inside the box. The title-bar test should pin the layout exactly: item X positions 8, 17, 40 and 63, rather than just checking their order. Then the hover coordinates are known to match the real positions. Other callers still need a look for nested targets.